The sub/superscript helper in the rendering code has two members whose names say nothing about what they do. One is called AllOperations, but it is really the scale applied to the font size: two thirds for subscript and superscript, one for plain text. The other is called TestQuery, but it returns how far a run's baseline is raised or lowered. Anyone reading the drawing and measuring code has to open the helper to understand a font-size or baseline calculation. Please give both clear, descriptive names. The layout and drawing of rich-text cells must not change in any way.

TSubSuperscript is built from a font style. For subscript and superscript it stores a multiplier of 2/3 in AllOperations, and for plain text it stores 1. It also keeps a private OffsetDivisor, which is 8 for subscript, -1.5 for superscript and 0 otherwise. TestQuery measures the height of a reference string in the given font and divides it by that divisor, and it returns 0 when the divisor is 0. So the first member is a size factor and the method is a baseline shift. The names are misleading, and that is the whole problem.

I'll rename AllOperations to SizeFactor and TestQuery to BaselineShift. BaselineShift matches what the doc comment already says: "moves subscripts down", "moves superscripts up". I'm not changing how either value is computed, and OffsetDivisor keeps its name because it is private and already clear. I considered folding the zoom and scale multiplication into the helper itself. I decided against it because each caller combines different factors. One caller uses zoom and fontScale, another uses Zoom and FontScale, and another uses only Scale. Keeping that composition at the call sites leaves the behaviour visibly untouched.

Every use has to follow the rename. In this file, the per-run TUIInfo lambdas use both members, to open the run's font and to compute its y position. The DrawDistributed and EndBlock calls in the line loop pass the baseline shift. In the other files, the hyperlink/run drawing code uses both members. The measuring code uses the size factor when it opens the font, uses the shift in UpdateOffsets to track the highest and lowest offset, and adds the shift to the descent. Both members are internal, so there should be no external API impact. I still need to search the rest of the project for any other references to the old names, because the build will break wherever one remains.

A test should pin down that nothing changes. The size factor should be 2/3 for subscript and superscript and 1 for plain text. The shift should be positive for subscript, negative for superscript and zero for plain text. Rendering a cell with mixed runs should give the same positions and heights as before.